The playlist tree in GarneTia is broken in three ways. Songs added inside a folder can't be located by index. Removing an item from its parent deletes nothing. Items added to a folder or to the root don't know their parent. Fix these so browsing and editing nested playlists work.

AddItem with a name and list builds a folder element, ele2, and appends the items to its elements, but it never sets their parent. The single-item AddItem does the same with mItem. RemoveItem only acts when delElement is this, and then it calls this.parent.elements.Remove(this). A child with a null parent therefore throws, and calling RemoveItem on a parent with a child argument does nothing. In GetItem's nested loop, the branch for a match on count == index returns tmp, the folder, instead of tmp2, the matching child.

I set parent on every item element at insertion time (the folder element ele2 itself still gets none), so existing uses of parent keep working without a separate fix-up pass. RemoveItem gets an else branch that removes the child from this.elements. A test should add a folder plus a loose item to a root, check that GetItem(1) returns the second song in the folder, and exercise both ways of removing an item.